Calls to `CPUTiming.SequentialSaving` do not agree on how they say whether a burst is Thumb or ARM. Some name the argument, some leave it out and take a default, and one passes `shouldRecord:` instead. The timing state should be stated explicitly and the same way at every call, so cycle accounting for pushes and pops is never set by an unnoticed default.

Right now the call sites are mixed. In this file the push is written with `thumb: true` and the restore with `thumb: false`. Many other routines pass only an address and a count, so they rely on whatever default the helper has for Thumb. One routine even passes `shouldRecord: true`, which probably does not mean what its neighbours mean. I am changing how the helper takes that flag so the caller must always supply it, and the parameter name probably changes as well. Named arguments would then break or mislead, so I switch every call to a positional bool. In this file I keep the existing values, true for the save and false for the restore. The comment about that asymmetry stays as it is.

Every caller has to be updated, including the ones I am not editing by hand here. Any call still missing the argument should fail to compile, which is what I want. The `shouldRecord:` call needs a look to confirm that true is really the intended state. A test should pin down that the savings differ between the true and false arguments for the same address and count. It should also check that a Thumb push, such as the 8-word save at the start of this routine, is charged with the Thumb timing.